The SWT plugin code is cluttered with casts that do nothing: the results of the generic `Invoke<T>` calls, and a window handle compared against a peer's handle, are cast to the type they already have. The noise makes the code harder to read and trips analyzer warnings, so it should go, with behaviour unchanged.

`Invoke<int>("getStyle")` already returns an `int`, so the extra `(int)` does nothing. The same holds for `(bool)` on `Invoke<bool>("getGrayed")` in the enabled-state getters of several other classes. In the equivalence check, `zy.Handle` is cast to `IntPtr` before it is compared with `nativePeer.Handle`. I expect `Handle` is already an `IntPtr` on `Win32FlavorElement`, which would make that cast redundant too. I should confirm that type, though. If it were some other type with a conversion operator, removing the cast would change which `==` applies, or stop the code compiling. The null guards and the try/catch fallbacks stay exactly as they are.

I am only removing casts, not restructuring the code, so the diff stays easy to review. The same pattern probably appears in more files, and I will sweep for it. A build with no new warnings is the main check. Existing tests on enabled state and element equivalence should pass unchanged.